When a player leaves the current page of the flip game (finishing the last card, picking another flip type from the menu, or tapping the cover entry), the page that slides out already shows the card of the destination page instead of its own. The outgoing board should keep showing the card it had until it has left the screen, while the other board slides in. Without this the transition looks like a glitch.

In FlipGameScene2, all three paths set currentPage to the destination before the transition: the end-of-game callback after bgEnd hides, the "cover" menu entry, and the numbered menu entries that have no lock. Each then starts moveCard with currentPage as the target. The menu paths assign it before the 0.4s menu slide even begins. Whatever draws the outgoing board probably reads currentPage, so it switches to the new page's image before or while it slides out. The fix is to leave currentPage alone in these handlers and pass the target straight to moveCard: 0 for the end-of-game and cover paths, and int.Parse(name) for a menu entry. moveCard still needs a look to confirm it updates currentPage itself once the move is underway. Otherwise later logic would see a stale page.

For tests, I'll keep each total wait the same and split it so the check falls mid-transition. After the last card, I'll assert that the board named "xxx" still shows card_6_a before the cover appears. After clicking entry 2, it should still show card_1_a at 0.3s, and after clicking cover it should still show card_2_a. The existing assertions on carda1, the cover, the menu button and the lock state then run at the original times.